The countdown test only checks that the clock reads "0:01" after the whole loop. A clock that skipped or repeated values along the way would still pass. The test should confirm that the displayed time is correct after every simulated second, not just at the end.

Right now the test runs the engine one second at a time for ten iterations and collects the on-screen number texts. It checks the clock text only once, after the loop, against "0:01". Any wrong intermediate value would go unnoticed as long as the last one matched, such as a double decrement followed by a stall or a formatting slip on the two-digit values. I want the clock checked inside the loop, right after each Engine.Run(1), so every tick is pinned down.

The expected text follows from the loop counter: 10 minus second, padded to two digits after "0:". That gives "0:10" on the first pass and "0:01" on the last, matching the old final check. The separate final check then adds nothing, so I drop it. The sound, number and colour assertions after the loop stay as they are.